Two problems in the main form. When the port reports a transmit error, the Tx LED turns green, so the failure is hidden. Saving from a window that has no settings file yet fails, because the save dialog's starting folder cannot be found. Both should behave properly.

In the port-status handler, when Port.PortTxError is set, I clear the flag and then call TxLED.SetState with ComPortLED.STATE.OK. That is backwards. It is the one place a transmit failure could show, and it paints the LED as healthy. It should use STATE.ERROR. I am leaving the surrounding else branch as it is.

In the save path, _FileName is empty when the window was opened without a settings file. Path.GetDirectoryName is then given an empty string, which probably throws. The fallback just below it, which uses the executable's folder when path is empty, is never reached. I guard the call so that an empty _FileName gives an empty path, and the existing fallback then applies. That is smaller than reworking the fallback. A null _FileName would still need a look. A test should open a fresh window, save it under a name, and check that the file contains NAME=Fresh.